The continue panel script does not compile. It imports several namespaces that probably no longer resolve or are unused, and its code appears to use five image objects (tea, go-on, main, monster and again) that it never declares. It must build again, with those objects assignable from the panel prefab.

Right now NewContinuePanel imports GameFramework.Projectiles, GameFramework.UI, SpineInternal, GameFramework.Obstacles and GameFramework.Enemies. As far as I can tell nothing in the panel needs them, and some probably do not exist in the project anymore. The body most likely refers to Image_GoTea, Image_Goon, Image_Main, Image_Monter and Image_Again, but none of them is declared. I will drop those imports and keep the ones the panel still uses: Preferences, Linq, SceneManagement, GameStructure, GameObjects.Components, the world and level models, and Collections.Generic.

For the images, I will declare private fields marked [SerializeField] on the class, next to Img_Image and customWorld. I am not making them public, so they do not become part of the panel's API. I am also not looking them up with GameObject.Find or transform paths, because that breaks whenever the prefab hierarchy changes. The serialized-field approach also matches what the other panels being fixed alongside this one do.

There is one edge case. Until someone wires these fields up on the panel prefab, they are null, and any show or hide call on them will throw. So the prefab still needs a look, and the references need to be assigned there. A check should confirm that the script compiles, and that opening the panel shows and hides each of the five images correctly without a null reference.